The SignalR consumer for created messages still compares the message type against the old `MessageType.TEXT` value. Message types now use the `MessageMsgType` enum with `Text`, and the handler has to build against that enum. Non-text messages must still have their stored paths turned into full URLs before the message is pushed to clients.

`SignalREventHandler` consumes `MessageCreatedEvent` and builds a `MessageBaseVo`. It fills in the sender's name and avatar, and for any message whose type isn't text it runs `UrlTools.ProcessMessageUrl` with the event's `BaseUrl`. The check still uses `MessageType.TEXT`, but `MessageBaseVo.Type` is now a `MessageMsgType`, so the comparison has to become `MessageMsgType.Text`. The controller makes the same switch, so both paths agree on when to rewrite URLs. I'm keeping the condition's meaning as it is: only text content skips URL handling.

Two usings, `IM_API.Dtos.Schema` and `IM_API.Repository`, look unused, and I'll drop them. I should confirm nothing else in the file depends on them. A test should send a text message and check its content comes through unchanged, then send an image or file message and check its path gets the base URL prefixed.